Pausing the game misbehaves once the current block has landed or been lost. Pause and Resume still act on that block's physics, even though a settled block may no longer have a body, a lost block is gone, and the settled base should stay fixed. Pause and Resume should handle every moment between drops, and they should leave settled and lost blocks alone. Separately, the volume chosen in Options is lost when the player quits from the main menu, the pause menu or with the back key, because quitting kills the process before the preferences are written. Both problems need fixing.

Right now PauseButton saves the velocity and angular velocity of currentBlock's rigidbody2D and makes the body kinematic. ResumeButton makes it non-kinematic, wakes it and restores the saved velocities, and it does this every time with no check. That is fine while the block is hanging, falling or settling. Once it settles, though, the block has either lost its body or, as the base, is meant to stay kinematic. If it is lost, currentBlock may be null. So a pause in the gap before the next block hangs either throws or, on Resume, turns the base into a dynamic body. I'll guard both sides with the same condition: currentBlock is not null and its BlockScript state is below 3. Pause and resume then only touch a block that is still in play. Putting the check on both sides keeps them symmetric, so Resume never restores velocities that Pause didn't capture. The rope handling stays as it is.

The escape check sits in FixedUpdate. Input.GetKeyDown is a per-frame signal, so reading it in the physics step can miss a press or see it twice, depending on how frames and fixed steps line up. I'll move it to the top of Update, next to where taps are read.

Quitting calls Process.GetCurrentProcess().Kill() in both GameControllerScript.QuitButton and MainMenuScript.QuitButtonClick. Killing the process skips the normal quit path that writes PlayerPrefs, so a volume set in Options never reaches the file. Saving properly without killing would be the cleaner fix, but the tests depend on the non-zero exit code, so I'll keep the kill and call PlayerPrefs.Save() just before it. The Host loop that reads commands from stdin should also call PlayerPrefs.Save() when input ends, since that counts as a normal quit. The escape-on-main-menu route probably ends up in one of these paths, but I still need to check that.

The tests have to follow. Writes now only reach the file on an explicit save. Tests that relaunch and expect the stored best score to survive will call PlayerPrefs.Save() before Launch or ToGame. The quit test becomes three runs, each of which first goes to Options, slides the volume to 0.3 and accepts. One then clicks Quit on the main menu, one presses escape, and one starts a game, pauses and clicks Quit there. Each run deletes the prefs file beforehand, expects the number of screens to equal the number of command lines plus one, expects a non-zero exit code, and checks that the file contains volumeKey set to 0.3.

For pausing, the test resumes after the existing escape pause. It then drops a block that lands, waits, and pauses and resumes again. After that it asserts that GameControllerScript.fBlock is still kinematic. Then it loops over a landed drop and a fall, checking each time that Pause opens the PauseMenu and Resume returns to no menus without errors. I'll also add ad checks: an interstitial should still show after a game ends by a fall, and again after leaving and returning.